When applying an incoming call-alarm patch fails partway through, for example because loading or saving the incident throws, the patch's Id stays marked as already processed. A later resend of the same patch is then silently dropped, so the update is lost for good. A failed patch should be retryable by resending it, while successfully applied patches are still deduplicated.

Today ApplyPatch calls StartPatchProcessing(patch.Id) before taking patchLock, and that probably records the Id in processedPatches. Inside the lock it loads the CallAlarmData via AlarmService.LoadCallAlarmData, creates a new "Eingehend" incident if none exists, applies the patch and saves. If any of those steps throws, nothing undoes the dedup mark, and the existing comment even says so. A resend then hits the dedup check and returns early, so the update never lands.

I'll wrap the load, create, apply and save block in a try/catch. On any exception it removes the Id from processedPatches and rethrows, so callers still see the failure. Moving the dedup check to after saving would be the wrong fix, because concurrent duplicates could then both pass the check. The guard has to match whatever StartPatchProcessing tolerates, so I skip the removal when the Id is null or whitespace. I also need to confirm that processedPatches is only ever touched under a lock, or otherwise safely, since the removal runs inside patchLock while the dedup check runs before it. The reservation-release code after the save stays outside the try. A test should make SaveAlarmData throw once and check that a resend with the same Id is applied, and that a successful patch sent twice is still applied only once.